The Comparator forwarding methods in the diff comparator class are hard to read. Every call into the shared java.util.Comparator default implementations casts `this` to java.util.Comparator first, and the equals forwarder casts it to object. These casts are upcasts to a type the class already is, so they add nothing. They split each call across two lines in an awkward way, and they hide what the code does. The wanted outcome is code that reads cleanly and calls the same methods with the same arguments. Behaviour must not change, because sorting of context paths depends on these methods.

Right now each default Comparator method here returns the result of a static helper on `global::java.util.Comparator.__DefaultMethods`. Those methods are thenComparing in three overloads, reversed, thenComparingInt, thenComparingLong and thenComparingDouble. Each passes `this` with an explicit `(global::java.util.Comparator)` cast, plus any key extractor or comparator argument. The explicit `java.util.Comparator.equals` implementation goes through `java.lang.Object.instancehelper_equals` with `this` cast to `object`. The class implements java.util.Comparator, which the explicit interface implementation of equals shows. So `this` is already a Comparator, and every reference is already an object. Both casts are implicit upcasts and change nothing at compile time or at run time. They are just noise.

The fix I want is to drop the casts and keep everything else as it is: the same helpers, the same argument order, `this` still in first position, and the comments untouched. I could go further, for example by collapsing the dangling `this` onto the previous line or by rewriting these members as expression bodies. I won't, because that changes the layout more than needed. I'd rather keep the edit to the redundant casts alone, so any review is trivial. The same kind of cleanup is happening in the sibling files: casts to System.Object in String.instancehelper_equals, to System.Exception in Throwable.instancehelper_getMessage, to SatzInterface, to Value and to ValueFactory. This file should follow the same approach.

The one real risk with removing a cast is overload resolution. If `__DefaultMethods.thenComparing` had an overload whose first parameter were something other than Comparator, a cast could have been choosing between them. The overloads here differ by the count and types of the later arguments: Comparator, then Function with Comparator, then Function. The receiver is always a Comparator, so dropping the cast should not change which overload is picked. I still want a clean build to confirm no ambiguity error appears. For instancehelper_equals, the parameter is object, so the upcast was already implicit.

For tests, nothing new in behaviour needs checking. Even so, a small test that sorts a few context paths through reversed() and thenComparing() would show the forwarding still works. It should check that the reversed ordering is the exact inverse, and that a secondary key only breaks ties. Calling equals through the Comparator interface should still return true for the same instance and false for a different one.